The JSON wrapper classes override properties such as TrafficName, so reading them through a base-typed reference throws NotSupportedException. Base Equals, GetHashCode and ToString fail too. Base-typed code should keep working on wrappers; only wrapper-typed access should refuse property reads.

In this wrapper, TrafficName overrides the base PolicyHostInfraTrafficType.TrafficNameEnum? property. The getter throws NotSupportedException. Because the base property is virtual, that throw fires on every read, whatever the reference type. A comment on the property even admits that base Equals, GetHashCode and ToString throw as a result. So any code that treats the wrapper as its base type breaks, whether it compares, hashes, logs or serializes. The same pattern recurs in the sibling wrappers: Result, PlacementType, _ConsolidatedStatus, ResourceType, ApplianceFormFactor, ServiceType, ApplianceType, Status and Feature.

I hide the member with new instead of override. Base-typed reads then reach the base storage, and only wrapper-typed access throws. One sibling already does this for Enable. The outdated comments go, since they describe the override behaviour. Tests should check that a wrapper read through a base reference returns normally, that base ToString and GetHashCode do not throw, and that a wrapper-typed read still throws.